The data access classes in WeltaRia.Data refer to the schema version enum by its bare name, DBSchemaVersions. That only works while no other type of that name is nearer in scope. Once one is, these version checks can fail to compile or bind to the wrong type. Each guard decides which stored procedures, tables and columns are touched on older databases. I want every schema version reference in this class and its sibling data access classes tied explicitly to WeltaRia.DBSchemaVersions. The runtime behaviour must stay exactly the same for every schema version.

This class gates much of its SQL on m_eCurrentSchemaVersion. It loads window group dimensions only from WindowGroupDimensions onward. The business segment code comes from the GetBusinessSegmentCode procedure from WindowGroupDimensions_2 onward, and from a direct select on businesssegments from MullDecoratorName up to but not including WindowGroupDimensions_2. Room questions load only from RoomProperties onward. The stored procedures LoadRoomQuestions and LoadRoomQuestionAnswers are used from ExtendedPerformanceRemote onward. From InconsistentSetupCheck onward the ConsistencyCheck columns are selected and read. Every one of these checks names the enum as DBSchemaVersions and relies on ordinary name lookup to reach WeltaRia.DBSchemaVersions.

That lookup is fragile inside namespace WeltaRia.Data. C# searches the members of WeltaRia.Data first and then WeltaRia, and only after that the file-level using directives. A type called DBSchemaVersions anywhere nearer in that chain would win silently, or clash with the intended one. My guess is that this is the pressure here, but I still need to confirm what is actually colliding. Either way, the goal is to make the binding explicit rather than depend on which namespaces happen to declare what.

The obvious options are to fully qualify every reference as WeltaRia.DBSchemaVersions, or to add a file-level using alias. Full qualification is noisy across this many checks. An alias keeps each condition as short as it is today. The alias cannot be named DBSchemaVersions, because it lives at compilation-unit scope, and a same-named type in WeltaRia.Data or WeltaRia would be found first. So it needs a distinct name that nothing in those namespaces uses. For this file I'll use ASchemaVersions, mapped to WeltaRia.DBSchemaVersions. Aliases are per file, so the sibling classes can each carry their own alias name without clashing. They already do: SchemaVersion, SchemaVersions and EPPlusSchemaVersionNumber. I don't need one shared spelling.

Behaviour must not move. Every comparison keeps its operator and its enum member: >= for the gates here, and < in the early returns of the entry door glass code. Two paired checks matter most. The InconsistentSetupCheck guard that adds ConsistencyCheck and ConsistencyCheckLockedForExternal to the query must match the guard that reads those columns. Otherwise the reader throws on a missing column. The same applies to the Oct2005To2008 and Dec2015To2016 pairs in the window code. The else-if order in the business segment lookup also has to stay as it is. It tests WindowGroupDimensions_2 before MullDecoratorName, so a database at MullDecoratorName but below WindowGroupDimensions_2 still gets the direct select.

Other places need the same treatment. Every file in this data layer that names DBSchemaVersions bare is exposed in the same way. I need to sweep the rest of the project, not only the classes I've already touched. I should also check where m_eCurrentSchemaVersion is declared. If its declaration names the enum bare, it probably has the same lookup problem, and it has to end up typed as WeltaRia.DBSchemaVersions. Otherwise these comparisons mix two enum types.

This is a binding change, so the clean build is the first check: every alias has to resolve, with no ambiguity errors. Beyond that, tests should pin behaviour at the version boundaries. Just below and just at WindowGroupDimensions_2 and MullDecoratorName, the business segment lookup should pick the expected query. Around InconsistentSetupCheck, the room question load should select and read the consistency columns only at or above that version. Below RoomProperties, rooms should load with no questions. Those cases would catch an alias that points at the wrong type or a comparison that drifted.